When the selection filter is set to "By Name" or "By HouseHold", the selection dropdown doesn't show residents' last names the way it should. Users need to see each resident's last name in that list so they can pick the right person or household when filtering monitoring data.

In both the "By Name" and "By HouseHold" branches, cmbSelection is cleared and then bound to clsado.dtset.Residents_tbl, with ValueMember set to "Resident_ID" and DisplayMember set to "Lastname". The last-name column in Residents_tbl appears to be called "Lname", not "Lastname". When DisplayMember names a property the data source lacks, the combo box doesn't fail. It probably falls back to each row's ToString, so the list fills with meaningless entries. The fix is to point DisplayMember at "Lname" in both branches and leave ValueMember, the data source and the reset of SelectedIndex to -1 as they are.

I prefer this over renaming the column in the typed dataset, because other code probably already reads "Lname". I still need to search the rest of the project for "Lastname" to find other bindings against the same table. A test should bind both modes and check that the displayed text equals the resident's Lname value while SelectedValue stays the Resident_ID.